In the gun parameters panel, the handler that fills in a weapon's stat bars uses vague names: the item parameter is called `obj` and the fetched weapon stats are called `temp`. That makes the code hard to read. The wanted outcome is descriptive local names that say what each value holds, with no change in behaviour. The same cleanup is being done across other scripts.

Right now `ShowGunParameters` receives the shop's `ItemGame` as `obj`. When its `itemType` is `ItemsType.Guns`, it looks up a `WeaponStats` through `WeaponsDefinitions.GetWeaponStats` into a local named `temp`. It then scales the accuracy, firepower and ammo reserve bars along x from that struct and writes `clipSize` into the text. Nothing is broken. The names just hide intent, so `temp.storePower` reads like scratch data rather than the weapon's stats. I'll rename them to `itemGame` and `stats`, which matches the descriptive names being chosen elsewhere, such as `clipLength` and `closestDistance`.

The parameter name is local to a private method. Subscription through `ShopCont.eventUpgradeItem` goes by delegate signature, not parameter name, so no callers need to change. The lookup arguments, the Guns check, the bar mapping (ammo reserve stays scaled by `rateOfFire`) and the debug log are all unchanged. There is no behaviour to test beyond confirming it compiles. A quick check in the shop should show the same bar scales and clip size text for an upgraded gun as before.